Several LINQ to SQL entities let a foreign-key id be assigned directly while the matching association is already loaded or assigned. The key and the reference then disagree, which leads to confusing or wrong saves. Once the reference is present, direct key assignment should be rejected, the same way other keys in the model already behave.

In this entity the FromID and ToID setters compare the new value with the stored one, raise SendPropertyChanging and SendPropertyChanged, and assign. They never check the _sender or _accepter EntityRef. The existing comment on FromID says this plainly: the key and a loaded Sender can disagree afterward. Other setters in the model, such as TagID, FriendId and GroupId, already guard against this. The standard LINQ to SQL pattern is to check HasLoadedOrAssignedValue and throw ForeignKeyReferenceAlreadyHasValueException. I follow that pattern. I don't re-sync the reference from the key, because that would need a lookup inside a setter. Putting the guard inside the inequality check means assigning the same value still does nothing. I leave the "fromID"/"toID" notification names as they are.

The same gap exists in other entities: UserID on the tag link, UserId on friendship, and OrgId and ServerId on OrgServerMap. Those setters get the same guard, and the stale comments go. Tests should load an entity through its association, assert that the reference is populated, and assert that setting FromID or the other ids throws. After that, the entity should still update and submit normally.